Two failure paths in this form code are fragile. After the search-form flow, the code reads searchForm.ReturnedInfo even when no search form exists, which crashes. Fetching RTopics from the web service leaves the provider undisposed when the call or unzip throws. Both paths should fail cleanly.

Near line 729, the check on searchForm.ReturnedInfo.IndCloseCaller decides whether to set the wait cursor and load a record. The comment says a close-caller request is passed up through IndCloseThis after error handling, which suggests searchForm can probably still be null on an earlier error path, where reading ReturnedInfo throws a NullReferenceException. I still need to trace where searchForm is assigned to confirm this. A null searchForm should skip the load block, the same as a close-caller request. So I add a null check before the property access rather than restructuring the surrounding flow.

In the RTopics fetch, remFunc.Dispose() runs only if GetRTopics and UnZipDataSet both succeed. I wrap the call in try/finally so the provider is always released, and the exception still reaches whatever handles it now. A using block would also work, but remFunc is explicitly set to null afterward, so try/finally changes less. Tests should check that a null searchForm does not throw, and that a throwing GetRTopics still disposes the provider.